In the spectrum viewer, spectra are created with type and peak labels that don't match what they hold. A filtered spectrum is marked as MS2/raw. The MS2 scan spectrum from GetMs2Spectrum is marked Ms1/Centroid, and its doc comment admits the mismatch. Code that selects spectra by type, such as the Filtered and Raw display modes, should see each spectrum under the label that matches its content.

In this file, a spectrum built from filtered masses and intensities is tagged SpectrumType.Ms2 with PeakType.Raw. GetMs2Spectrum keeps only the positive-intensity peaks of an MS2 scan but returns them as SpectrumType.Ms1 with PeakType.Centroid, and its summary says so outright. The display-mode helpers filter visible spectra by Type, for example SpectrumType.Filtered under DataStyle.Filtered. A filtered spectrum labelled Ms2 probably never matches that filter, so it is missed or mis-ranged. The fix is to label each spectrum for what it is. The filtered one becomes SpectrumType.Filtered with PeakType.Filtered. The MS2 scan becomes SpectrumType.Raw with PeakType.Normal, matching how the raw traces are built elsewhere.

I'm changing only the labels, not the peak selection, so the masses and intensities stay the same. The doc comment needs rewording so it no longer describes the mislabel. Other builders and every switch on SpectrumType or PeakType still need checking for consistency. A test should build each spectrum and assert its Type and peak type. It should also check that MinMass and MaxMass under DataStyle.Filtered pick up the filtered spectrum.